At the end of a PVP race, the local racer is credited with a champion challenge whenever the settle result arrives, even when it did not finish first. Also, a reached-challenge notification from the server is stored badly for the role: it can be skipped or added once per cached entry. The champion count should go up only for a first place. Each reached challenge should be kept once, so the role's red point is right.

In the settle handler, the first time results come in, the code calls AddChallengeNumber(GET_CHAMPION, 1) on the local player before looking at any rank. Every finisher gets the champion count. I'll move that call inside the loop, on the branch where the userid matches our own, and guard it with playerIndex == 0. While I'm there, the loop starts at m_currentNumOfPlayerFinished with an explicit index instead of a foreach plus a counter. I assume that field counts entries already handled, but that still needs a look. The reach-challenge handler has its own bug. It walks the role's cached notifies and adds a new entry for every cached item whose event_type differs. With an empty cache it adds nothing, and with several other entries it adds duplicates. The fix is to search for a match first, set a flag, and add one entry only when no match turns up.

The PVP race test should pin down both fixes. The fake server settles with the AI at rank 1 and then answers CMD_REACH_CHALLENGE with one notify of event_type 0. The test checks that GET_CHAMPION stays 0 for the local racer and waits until GetChallengeNotifyByRoleId(local.RoleID) holds exactly one entry. That covers the empty-cache case the old loop missed.